Message boxes in the IEC project provider use outlooks that do not fit what they say. A plain exception message is shown as "Forbidden" in one window, errors elsewhere appear as "Standard", save/close confirmations use "No", and delete prompts use "None". Users should see an error icon for failures, a question icon for yes/no confirmations and an information icon for delete prompts, so each dialog reads as what it is.

In this window, the catch around creating a variable and calling group.AddVariable shows ex.Message with MPMessageBox.Outlook.Forbidden under the TitleError caption. The caption and content describe an error, so Outlook.Error is the right fit. The same mismatch runs through the provider. Other catch blocks pass Outlook.Standard with TitleError, the "save changes" and "close editors" confirmations pass Outlook.No, and the delete program and delete project task dialogs set Outlook.None. I am matching each outlook to its meaning: Error for caught exceptions, Question for yes/no save prompts, Information for the delete dialogs. I am not adding a new helper, because the enum already has suitable values.

Only the outlook argument changes. Buttons, default results, captions and the TaskDialogResult handling stay as they are. I am also dropping the unused Jalvador.Localization using here, and the unused PInvoke and Classes usings in the other files, which I should confirm with a build. A check should pin down that an exception while adding a variable shows the error outlook with the exception text.